The page_Map constant that decides when the map switches from galaxy view to sector view sits in a different file from Paint_Sectors, the code that uses it. Anyone reading the painting logic has to look elsewhere for it. The threshold and its explanation should sit next to the code that uses them.

page_Map is a partial class spread across several files. Right now sectorViewValue (0.8) and its comments are declared in the file that holds the render buffer and the cluster/sector layout. The only use the doc comment describes is in Paint_Sectors, which lives in another part of the class. The comment also warns that the value is a fraction of the visible clip size and not a metre scale. That warning matters most right where the comparison is made, and today it is far from it. I am moving the constant and its comment block as they are into the file with Paint_Sectors, placed just above that function. Since both files are parts of the same class, the Private constant stays in scope wherever else it is used, and its value does not change.

I could also rename the constant or rewrite the older, misspelled comments above the doc comment. I am leaving both alone so the move changes nothing else. I still need to search the project for any other use of sectorViewValue to make sure none gets lost. Behaviour stays the same, so no new test has to pin anything down. The existing build and tests should simply pass, and the map should switch to sector view at the same 80% point.